When copying a product structure, a folder flag set by one item carries over to every later item. A failed structure-item insert is also ignored and the copy keeps going as if it worked. The selected item's quantity gets silently overwritten with 1000. Copies should treat each item on its own, stop when an insert fails, and leave quantities as they are.

The loop over the product structure sets Pasta to true when an item's id_grupo is -1. Nothing ever resets it, so once a folder is met, every later product in the loop is handled as a folder too. I'll reset Pasta to false at the top of each pass. That ties the flag to the current item, rather than adding an else branch that could be skipped. When IncluirItemEstrutura returns false, the code does nothing: ID_PROD stays stale and the loop moves on. Returning false there lets the caller see the failure instead of finishing a partial copy quietly. Whether the caller needs to roll back the rows already inserted still needs a look.

Separately, the branch that reads id_pai and id_prod from selectedItem also forces selectedItem.qtd to 1000. That overwrites the user's quantity, so it goes. The sibling loop in the other file has the same folder-flag and insert-failure pattern and gets the same two fixes. Tests should check three things: a normal product after a folder item is not treated as a folder, a failed insert makes the method return false, and the selected quantity is unchanged.